The trash folder's id appears as a bare literal 6 in several places: skipping trashed documents in the link and image-link menus, building the trash list on open, and excluding trash from word counts. Nothing ties that number to the trash, so it is hard to read and easy to get out of step. These checks should name the trash folder directly, with behaviour unchanged.

Right now, when I resolve a document's full path and when I build the link menu, I convert the tree node's RootNode.Name to an int and compare it with 6. That number means "the trash folder". The same literal is passed to UpdateTrashList during project open and to GetChildrenOf when counting words in non-active documents. The comment in the menu code even explains the rule as root nodes "named 6", which says nothing about why. SBProject.Folders already describes the project's fixed folders, so I want to use (int)SBProject.Folders.Trash everywhere and not add another local constant. Since the root node names are numeric ids, the comparison still works with a cast.

This only holds if Folders.Trash actually equals 6. That is the one thing a test should pin down, along with a check that trashed items stay out of the link menu and the word count. I also still need to search for any other bare 6 that means trash.